The inventory's item-name label has to be wired up by hand: `InventoryLabel` is a public field on the Inventory component. When nobody assigns it in the inspector, every null check silently skips the label, so browsing the inventory never shows the item description. The label the player logic already owns should be used automatically. The inspector should stop exposing a field that invites misconfiguration or a second, conflicting label.

Right now `InventoryLabel` is a public `FadeGuiTexture_Bool` that someone has to drag in per scene. Update, the hide path and the select path each guard on it being non-null. Update counts `InventoryOpenTimer` up while the inventory is shown and the label is visible, and clears `ShowText` after `_labelSecs`. Selecting an item resets the timer, writes the item's `LongDescEnglish` into the label's guiText and shows it. An unassigned field means the description feature is simply dead, with no error. The `InGameKeys` component on the "__Player Logic" object already holds `_fadeInventoryLabel`, so the single source of truth exists. I'll make the field private and resolve it from there in Start rather than Awake. Awake is for this object's own setup, and by Start the other object's components have run their Awake, so its field is probably populated by then. This still needs a look: if `InGameKeys` assigns `_fadeInventoryLabel` in its own Start, the ordering isn't guaranteed.

The existing null guards stay, so a missing label still degrades quietly. A missing "__Player Logic" object or `InGameKeys` component, however, would throw in Start. I accept that because it is a scene setup error worth surfacing. I should check that no other script assigns `Inventory.InventoryLabel` and that `_fadeInventoryLabel` is accessible from here. A test should confirm that after Start the label is found, that selecting shows the description, and that the label hides after the timeout or when the inventory closes.